When a controller returns an ObjectResult whose Value is null, the V3 response enforcement crashes with a NullReferenceException instead of handling the result. Empty or null results should go through the normal non-DTO handling path, so callers get a proper response rather than an unhandled error.

In EnforceV3Response the validity check groups the null guard with only the ApiDTO subclass test. The HLResponse comparison sits outside that parenthesis, so when response.Value is null the first operand is false and the code goes on to call response.Value.GetType(), which throws. The fix is to move the parentheses so the null check covers both type tests. A null value then counts as invalid and falls into the existing branch that handles non-DTO values. I'm not adding a separate early return, because that branch already reads response.Value into val and is probably meant to handle this case.

Further down there is a second null dereference. resultType can come from FirstOrDefault on an empty enumerable, or from a null value, and the code calls resultType.GetType() without checking it. Guarding with resultType != null leaves messageResults null in that case. Tests should cover a null Value, an empty collection, and a normal HLResponse, to confirm the valid path is unchanged.